The symbol configuration editor tests build the editor by hand. They create the factory by its GUID through the component manager and call SetObject on the result. That skips the path a user takes, where the frame opens the object in whichever editor accepts it. So the tests never check that opening a symbol configuration object really yields this editor, that the view gets the object's name as its caption, or that the editor works when it is hosted. The tests should open the object the way the application does and confirm the hosted editor's caption.

The test constructor now creates a project, adds a symbol configuration object named "Symbols", and then reaches into ComponentManager.Singleton. It creates an IModelessEditorViewFactory from a hard-coded GUID, asserts that it accepts the config object type, calls Create, casts to the editor and calls SetObject. Dispose then disposes the editor directly. This proves the factory can be built and fed, but it bypasses the frame entirely. Nothing checks that the frame would pick this editor for the object, or that an editor living inside a frame behaves the same.

I want the tests to go through the host. I plan to keep a Frame as a field, assign it to SystemInstances.Engine.Frame, show it, and call OpenEditorView with the meta object stub from _om.GetMetaObjectStub(_project.Handle, _config). I'll pass Guid.Empty and null for the remaining arguments, on the assumption that those mean "no preferred factory" and "no extra parameters". I still need to confirm that against the OpenEditorView signature. Assert.IsType<Editor> on the result both checks the factory selection and hands me the typed editor, so the explicit AcceptsObjectType check and the GUID lookup are no longer needed. I'd rather not keep the GUID path next to the frame path. It duplicates setup and only tests what the frame already exercises. The frame probably calls SetObject itself, since the test no longer calls it.

Because the editor is now a real WinForms child, I call Application.DoEvents after opening it so pending layout and handle-creation messages get processed before Reload runs. That needs the System.Windows.Forms using. With that namespace imported, the fully qualified System.Windows.Forms.CheckState references across the tests can become plain CheckState. This is purely cosmetic, and the Components using gives way to Core.Host, where Frame presumably lives. I need to confirm that no other type from the Components namespace is still used in the file, because the import is going away.

Teardown changes too. The frame owns the editor now, so disposing the frame should take the view down with it, and I clear SystemInstances.Engine.Frame first. That keeps a disposed frame from leaking into the next test, because xUnit constructs a fresh class instance per test and the engine is a shared singleton. Disposing the editor separately on top of that would risk a double dispose.

One edge case is that showing a form in a test run needs a desktop session or at least a message loop. Since Application.DoEvents is used without an explicit STA setup, I should check how the test host is configured. Another is that OpenEditorView may return an existing view if one is already open. The per-test frame avoids that.

For assertions, the first fact should pin down that the frame holds exactly one editor view and that its Caption equals "Symbols", the name the object was added with. Checking it through _frame.GetEditorViews().Single() also catches the frame opening duplicate views. The rest of the tests keep driving the editor model the same way: checking the PLC_PRG node, its child count, its check state, and the undo behaviour. They now run on the hosted instance, which confirms the editor logic survives being opened by the frame.